The AI shooter starts with a wrong cooldown state, because its progress is seeded from a value that is only set afterwards. It also stays locked out after a burst ends. AI gunners should be ready on their first frame and resume firing normally on later bursts.

In Start of BG_AIshoot, cooldownProgress is copied from cooldown before cooldown is computed as 60f/rateOfFire. So the progress takes whatever cooldown held beforehand, probably a serialized or default value, and not the real seconds-per-shot. The fix is to assign cooldownProgress right after the cooldown calculation. The same ordering bug sits in BG_ProjectileWeapon, ShootWhenClickNonNetwork and targetDummyShoot, so each gets the same fix. Note that a rateOfFire of 0 still makes cooldown infinite.

In shoot(), the disconnect flag is never cleared once readyToFire passes. I think it works as a burst lock. Every shoot call starts or continues a burst, so clearing disconnect at the top of the ready branch ends the lock from the previous burst. What else reads disconnect still needs a look. A test should check that cooldownProgress equals 60/rateOfFire after Start, and that a second burst is not blocked by the first.